In the column-flow legend layout, a collapsed legend can grow wider than the available space when a wider row is added to a column. Also, when the first row is already taller than the area, layout keeps processing later rows after giving up. Both should respect the constraints.

When the legend is collapsed, widening one column probably widens every other column by the same amount. So the width a row may use should shrink by the growth times the other columns, `columns.Count - 1`. The present code subtracts `(column.Width - colWidth)`. When `colWidth` is the larger value, that term is negative, so the constraint grows instead of shrinking, and the `colWidth <= colWidthConstraint` check accepts rows that overflow. I flip the operands to `colWidth - column.Width`, since the term is meant to be that growth. That is simpler than rewriting the constraint as a total width check.

In the branch where a new column cannot be created because of height, the code sets `fit = false` and clears `columns`, yet the loop goes on and adds rows to a column that is no longer in the list. That is wasted work, and it could give odd results. I add a `break` after the clear and update the comment to match.

A test should pin two cases. A collapsed legend with several columns and one wide row must stay within the width constraint. A first row taller than the area must leave no columns, and no later rows should be placed.